The static MD5 cache in ComputeMd5Hash is read without a lock, while inserts are locked. Tests can run in parallel, so a lookup can race with an add on the shared Dictionary. Cache reads need to be as thread-safe as the writes.

Right now ComputeMd5Hash calls ContainsKey and the indexer on the static computedmd5hash dictionary with no lock, and only the insert further down takes _genericlock. The doc comment even says that lookups happen outside the lock. A plain Dictionary is not safe to read while another thread writes to it. A resize during an add can make a concurrent read throw or return garbage. I'm going to put the check and the read inside the same _genericlock. I'm not moving to ConcurrentDictionary, because the existing lock object is already there and the insert path already uses it.

The hashing itself stays outside the lock. Two threads can still both miss and both compute the same hash, which costs extra work but not correctness, as long as the add path tolerates an existing key. That needs a look. The same unlocked pattern probably exists in several sibling copies of this method, so they all need the same fix, and the comment needs updating. A test should hammer the method from many threads with both repeated and new inputs and check that nothing throws and the results stay consistent.